The gacha result character view can show the wrong rarity frame. When a display object is reused, a Super Rare result can still show the Rare frame from an earlier result, and the reverse. Each result should show only the frame that matches its own rarity.

Today, when `getItemInfo.Rate` is 2, the code turns on "Thumbnail/RareFrame", and when it is 3 it turns on "Thumbnail/SuperRareFrame". Only the else branch turns both frames off. So a rare or super-rare result leaves the other frame in whatever state it already had. The comment there even says so. If `itemDisplayObject` is reused, or its prefab starts with a frame on, both frames can be visible at once. I'd like to check whether these objects are actually pooled or reused, but the fix doesn't depend on it.

The smallest fix is to set the opposite frame off in each rarity branch. I'll keep the existing if/else chain rather than pulling both frames off up front, which keeps each branch explicit. I also need to change the comment so it says the other frame is turned off. A test should show a rate-3 result on an object that still has the rare frame on, check that only the super-rare frame ends up active, and then check the reverse with a rate-2 result.